The client entry point carries clutter. It has a `System.Web.Script.Serialization` import that nothing in it seems to use, and a one-off local that only holds the single-instance mutex name. I want it tidied so it reads plainly, with the single-instance behaviour and the "already running" message unchanged.

Right now `Main` imports `System.Web.Script.Serialization`, but the code I can see in it never touches a serializer. It also declares `mutexName` only to pass it straight into the `Mutex` constructor once. Neither does any work. The import probably just survives from earlier code. The same kind of unused-using cleanup is going on in sibling files, where `System.IO.Compression` and `System.Runtime.CompilerServices` are going away. I'm making this file consistent with them.

I'll inline the literal "Local\\WeCodexRemoteClient" into the constructor call. I considered a named constant instead, but the name is used in only one place and the comment already explains the Local prefix. The string has to stay byte-for-byte identical, because another running instance detects the lock by that exact name. The `using` scope, the `createdNew` check and the MessageBox path all stay as they are. Before dropping the import I still need to check that nothing else in the file needs it. A useful test starts two instances and confirms the second shows the message and exits.